The video source's camera angle now comes from the capture side's camera-angle enum, not the domain model's. The motion-capture view model no longer builds. It still needs to report correctly whether a camera's angle supports motion capture, using the domain model's allowed-angle rules.

The constructor passes `videoSource.CameraAngle` straight into `AllowedCameraAngles.Allowed`. That check is written against `MelraLin.MotionCatalyst.DomainModel.Video.CameraAngleEnum`. Elsewhere, aliases now point `CameraAngleEnum` at `MelraLin.Collect.Core.Video.CameraAngleEnum`, so the source probably exposes the capture-side type and the call no longer compiles. The two enums are meant to share their values, and other places are converting the same way. So I cast the source's angle to the domain-model enum by value.

I could instead give `AllowedCameraAngles` an overload that takes the capture enum. That would touch the domain model just for a translation that belongs at this boundary. A cast keeps the allowed-angle list in one place.

The weak point is that the cast silently relies on the numeric values staying aligned. A value the domain enum doesn't define would just fail the allowed check. A test should set an allowed and a disallowed angle on a source and pin `IsMotionCaptureSupported` for each. The calibration flag and tooltip logic stay unchanged.